The bonus code occasionally picks a prize rank, prize index or slot index one past the end of its range, which can break on a rare roll. Random picks should always land inside the valid range, with every value equally likely.

In OnceBonus, the slot index and the prize rank and index all come from casting `UnityEngine.Random.value` times a count to int. Unity documents `Random.value` as inclusive of 1.0. On the rare roll of exactly 1.0, `idx` becomes `setnum` and `rank` or `index` becomes 5. `setontbl[idx]` then reads past the table, and the prize lookup gets an out-of-range rank or index. It is rare, so it is easy to miss but real.

I'll switch to the integer overload `UnityEngine.Random.Range(0, n)`. Its upper bound is exclusive, so it gives 0 to n-1 with uniform odds and states the intent directly. Clamping the float result or multiplying by a value just under n would also work, but it is less clear and can skew the odds slightly. `GetMedal.CreateItem` uses the same `Random.value * 5` pattern, so it needs the same fix. Any remaining `Random.value * n` index picks probably need a look too. A test should check that the chosen indices never reach `setnum` or 5.